In EOSSetWftDataCommand the stored WFT data field is called wftData, while the other field, mNumber, and the rest of the camera command classes use the m prefix for members. Bring the naming in line so the command reads like its neighbours and fields are easy to tell apart from locals and parameters. Behaviour must not change.

The command keeps mNumber but stores the payload in a bare wftData field. The constructor assigns it from inWftData, the WftData property returns it, and the execute path passes wftData.Length and wftData to EDSDK.EdsSetWftData. The inconsistent prefix is the only issue. This is part of a wider naming cleanup in the eos command classes, where unclear locals such as obj, num and Eds_uint_TypeArray are also getting descriptive names. For a private field in this class the convention is clearly mPrefix, so I'll rename it to mWftData rather than change mNumber to match.

The field is private and the public WftData property keeps its name, so callers are unaffected. I'll also update the comment that mentions wftData: a null value still makes .Length throw, and that is still recorded as UNKNOWNERROR. No new behaviour needs a test. The existing behaviour, passing the array and its length through and the null case ending as UNKNOWNERROR, should stay the same.